Bitmap icons in our elements always draw their image's own colours. A coloured image cannot be tinted to match surrounding text. Bitmap icons should be able to render as a silhouette in the element's foreground colour, so image-based icons can blend in with themed, font-style glyphs.

Today IconElement.CreateElement wraps every icon, bitmap or not, in a plain IconElement. Rendering goes through Icon.DrawIn, and for a C1BitmapIcon that ends in g.DrawImage of the source image. The foreground colour passed in is simply ignored. So a red bitmap stays red no matter what the style says. I want a dedicated element for bitmap icons, with a monochrome switch that draws the image's shape in the resolved foreground colour while keeping its alpha. That means CreateElement must hand back this element for C1BitmapIcon and give it a Style so the test can set ForeColor directly.

A test should pin down the simplest observable outcome. Take a fully red 8×8 source, set ForeColor to Blue and ShowAsMonochrome to true, and render into an 8×8 bitmap. The centre pixel should then be exactly blue. Asserting via ToArgb avoids comparing named colours against ones read back from a bitmap, which would fail even when the colour matches.